When the host cancels a sync wait with the 中断 button during a match, everyone should end up back in the room, and the departed player should be gone from the list. Today, a player leaving mid-wait cancels the battle too early. That clears the waiting list while the wait keeps running. The existing test only covers the non-match case, so this bug goes unnoticed.

On the server, ServerBehaviour's disconnect handler broadcasts PlayerDisconnected. Then, if isInBattle, it cancels the battle right away, sending everyone back to the room unless the remaining players are still ready. If that runs while a sync wait is in progress, the cancel clears the waiting list, and WaitCoroutine is left running against a list that no longer matches reality. The fix is to skip that cancellation when isWaiting is set, because WaitCoroutine probably already handles the battle cancel once the wait finishes. I would rather leave the decision there than try to make the disconnect handler aware of the coroutine's state.

The current test, TheHostCancelsWaitingWithTheNoticesButton, only does HostAndJoin with bob and never exercises a battle. I want it to enter a real match first and wait until the Decide object exists and NetworkManager is not busy. Then it starts WaitForOtherPlayers, presses 中断, and checks that bob sees the timeout message. Finally it should confirm that the host returns to the Room scene, is no longer busy, and has no Bob軍 row.